When a rework code group is deleted from the tree in the rework code editor and the change is accepted, the deletion is not written to the database, and the group comes back. Accepting should delete the group and its code memberships, so that what the editor shows is what gets stored.

SaveKeyedRows only collects rows whose RowState is Added or Modified. It saves them through the named procedure, which returns the row's key, and it saves a group after any new parent group it names. Its summary assumes that the editors delete nothing. That is no longer true: the tree can delete a group, and a code or reason whose name is cleared probably ends up deleted too. Rows marked Deleted are therefore skipped without a word.

Before the pending loop, I'll go through the Deleted rows and call the procedure's Delete form. That is "Delete" plus the procedure name with its "Save" prefix stripped, passed the original key, because a deleted row only has its Original version. Deleting first still means tracking a separate list of deletions. The membership rows are probably gone through the cascade, so whatever saves group memberships has to issue DeleteReworkCodeFromGroup for them as well; that still needs a look. The test deletes a group from the tree and accepts. It checks that DeleteReworkCodeGroup for group 2 runs, followed by DeleteReworkCodeFromGroup for group 2 and code 4, with nothing saved.